Nothing marks or guards the edge of the deep pool on the left of the igloo scene. Anything walking left past the fur seal's door at x -31 can probably walk straight over the edge into the pool. The pool should have a low barrier at that edge, so that walkers on the ground stop there unless they deliberately go over it.

The scene builder lays out the deep pool as a floor at y -6.5 and two thin side walls centred at x -41.9 and x -34.1. Their tops sit below ground level, so at the surface nothing stops a walker at the pool's right edge. The fur seal now comes out of its door at x -31 and wanders before heading back to -31. The new enemy tests rely on that, so it probably needs something to turn it before it drops into the water with the killer whale, jellyfish and octopus. I add one more `Solid` called "Fence" at x -33.5, centred at y 0.5, 0.2 wide and 1 tall. It is tagged "Wall" so the existing wall handling should apply to it. That is probably what makes walkers turn.

I add a solid rather than a guard in the seal's code because the wall tag already means "turn here". A fence also keeps the penguin out unless it jumps, which fits the pool's design. A height of 1 should still be low enough to jump over, but I need to check the penguin's jump. I also update the summary comment to mention the fence. The fur-seal test pins part of this down: the seal must end back at x -31.